On the create-card flow, if I start recording on the voice step and then press Back to return to the menu, the recording is left running in the app's state. When I later come back to the voice step, the mic button does not show the plain "Record" state, and a fresh recording does not start cleanly. Leaving the voice step by Back should end any recording, so that returning to the step starts anew.

When the create-card state leaves TakeVoice, the handler calls Microphone.End(null) and then returns early, because the state is no longer TakeVoice. That stops the device, but MicModel.IsTakingVoice keeps whatever value it had. After Back mid-recording, the model still believes a recording is in progress. The voice step then probably renders the mic button in its recording style instead of the orange "Record" one. The simplest fix is to clear IsTakingVoice to false in that early-return branch, next to the microphone ending, with a short comment saying Back ends the recording. Resetting it where the voice step is entered is another option, but it would spread the cleanup away from the point where the microphone is actually stopped.

The existing cancel/back test should cover this path. It presses MicButton before BackButton, then waits 5 after BackButton. It then continues to the voice step and should assert that the MicButton reads "Record" [button] (orange). The extra steps move the later screen indexes by one or two: GoToTakePhotoButton is now at 11, DeleteConfirmation at 14, and the Cards check at 15. The test name should also say that Back ends a recording.